The team-members backup and the private-channel-members backup each build their member container metadata with an identical inline mapping. This duplication lets the two copies drift apart. Both paths should produce member metadata from one shared definition, with no change in behaviour.

Today the core Teams backup feature passes a lambda to BackupContainersAsync. The lambda builds a TeamConversationMemberMetadata from each member: Id, DisplayName, Roles (an empty list when null), UserId and Email. The channel backup feature writes the same object initializer again for channel members. Both features derive from BackupFeatureBase, so the natural home for the mapping is a protected static helper there. It would take a Microsoft.Graph.AadUserConversationMember and return the metadata, and each call site would pass it as a method group. The base class then needs a using for the Selridor Teams DTO namespace.

A helper on the base class fits better than an extension method or a copy in a Teams-specific helper. Both consumers already inherit from the base, and the mapping belongs to backup. The method group only binds if both member collections are AadUserConversationMember, so I need to confirm what GetChannelMembersAsync and the team member query return. The null-roles fallback has to stay. A test should check that a member with null Roles produces an empty Roles list and that the other fields copy through unchanged.